The BDE booking dialog for a work operation (Arbeitsgang) shows the current quantities and state, but its save button in the toolbar does nothing. Entered good quantity (Gutmenge), scrap (Ausschuss) and a newly chosen state are lost. The dialog also still refers to the old state names and to the old name of the BDE data view, so it no longer matches the renamed enumerations. Saving should add the entered quantities to the existing ones and apply the chosen state. It should keep the state if none is chosen and respect the "MDE nicht verändern" option. It should persist the result, tell the user, refresh the Gantt chart and redisplay the new values.

Right now the dialog builds its state list in LoadZustaende from ubEnumArbgangZustand members named Start, Pausiert, Gestoppt, Fertig, Geplant, Unterbrochen, Prozess1 and Prozess2. It opens the BDE data view with ubEnumFuncAnzeige.BDE_DATEN. The enumerations now use production terms, so I map each old name to its new counterpart. Start becomes Ruesten, Pausiert becomes ProduzierenRuht, Gestoppt becomes ArbeitsgangGestoppt, Fertig becomes FertigenBeendet, Geplant becomes Terminiert, Unterbrochen becomes ProduzierenUnterbrochen, Prozess1 becomes Produzieren and Prozess2 becomes RuestenBeendet. BDE_DATEN becomes BDEDaten. The switch structure stays as it is. One fixed entry always comes first, a paused operation gets two more targets, a scheduled one gets four (including itself), and every other state gets all seven. The comments about what each branch allows still hold.

The real gap is that nothing writes the booking back. The dialog has fields for new good quantity and new scrap, a state combo and the "MDE nicht verändern" checkbox, but no save handler. I add a click handler for the save button. The quantities are increments to what is already booked, not replacements, so I add them to _Arbeitsgang.Gutmenge and _Arbeitsgang.Ausschuss. If either text box does not parse as a double, I show a warning and stop before changing anything. An empty box counts as invalid, so the user has to enter 0 on purpose. That is clearer than guessing.

The state is only changed when cmbNeuerZustand actually holds a ubEnumArbgangZustand. With no selection the current state stays, as the summary promises. Assigning Zustand may well derive or reset ArbeitsgangStatus on the business object. To be safe I read the status first and write it back after setting the state, so a BDE booking does not quietly change the status. The fix flag only matters where the checkbox is shown. So ZustandFixiert is set from chkMDENichtVeraendern only when it is visible, and otherwise the stored value stays untouched.

For persistence I write directly through VfpDataHandler. UpdateArbgang is called once for "gutmenge" and once for "ausschuss", and UpdateArbgangZustand handles the state and fix flag. This replaces the old RefManager and helper usings, which I then remove along with the unused Base and Manager.Base imports. The numbers go to the store with CultureInfo.InvariantCulture, so a German decimal comma never reaches the data layer. Parsing the user's input stays culture-dependent, which fits a form where users type local numbers. To redisplay, I call the existing RefManagerRefreshFinished with EventArgs.Empty instead of writing a second routine that refills the fields. That keeps the display logic in one place.

Other parts need a look. The designer has to wire the save button's Click event to the new handler, which is probably a designer change. SchedGanttManager.ManageScheduleGantt may be null when the dialog is opened outside the chart, hence the null-conditional Refresh. The notification names the order and position through _Arbeitsgang.BetaufItem.Betaufnr, so I need to check that a BDE operation always has its BetaufItem loaded. Any other use of the old enum member names elsewhere must be renamed the same way.

A test should pin down several things. Quantities accumulate rather than overwrite. Invalid input leaves the object untouched and writes nothing. No combo selection keeps the state. ArbeitsgangStatus is the same before and after saving. ZustandFixiert changes only when the checkbox is visible. Decimal values are written with a dot, whatever the current culture. For the state list, each branch should be checked: it starts with Ruesten and yields the expected members for ProduzierenRuht, for Terminiert and for the default case.